The HTTP helper's GET-style methods produce broken URLs when the caller's URL already has a query string: they always append "?" before the extra parameters. Form keys are sent unencoded, so keys with spaces or symbols come out malformed. Request and response streams are not reliably closed, which can tie up connections. Requests should build correct URLs, encode both keys and values, and release streams once finished.

Two of the request methods add the query data by always writing url + "?" + GetSubmitData(data). A URL that already carries a query therefore ends up with a second "?". The fix is to choose "&" when the URL already contains "?", and "?" otherwise. A plain Contains check is enough here. It would misjudge a "?" that sits only in a fragment, but that case is probably rare for this helper. GetSubmitData passes each value through HttpUtility.UrlEncode but concatenates the key raw. I'll encode the key as well, and the form builder in the browser class has the same problem, so it needs the same fix.

For the POST body, the current code calls GetRequestStream() twice: once to write, and again to Close(). That relies on the second call handing back the same stream. I'll get the stream once and put it in a using block, so it is disposed even if Write throws. The browser class needs the same change. The stream-to-MemoryStream copy reads until it gets zero bytes but never closes its source, so I'll close it after the loop. This is worth checking against callers that might still expect the stream to be open. A test should cover a URL that already has a query, a key that needs encoding, and repeated requests that complete without running out of connections.